Two session problems need fixing and regression tests. First, after logging out and then logging in as a different account, the new user is not properly logged in: the old connection stays open, so Home never logs the new account in and the first user still looks online. Second, at the table, pressing Escape on my own turn while my move panel is showing should open the back menu, and a second Escape should close it again. Both should behave correctly and be covered by tests.

Right now ResetUserData clears isLogin and the player state but leaves the socket open, and the UNAUTHORIZED and failed-login paths that send the player to Login do the same. So when a second account signs in, its Home probably finds a live connection and never sends a fresh login. The server still ties the socket to the first user. Closing the socket with StopSocket wherever the player is sent back to Login means the next Home has to connect and log in from scratch. That is better than special-casing a reconnect inside Home. For the Escape bug, Popup.OpenForcefully sets current, and the move panel is opened forcefully every turn, so it probably takes over current and Escape acts on it instead of the back menu. Setting current only in Open fixes that, and the Popup summary should then say "opened last with Open".

The first test in SessionJobTests signs in one user, waits for Home to go idle, calls HomeScene Logout and waits for the Login scene. It then creates a second user in the server store, taking Store.Lock. It points SIGNIN_USER_ID at that user's social id and calls FBManger LoginFB. It must pin down two things: GameManager.UserId is the second user's id, and the first user's SocketId is null, meaning the server saw that user go offline.

The second test borrows the TableJobTests helpers: Capture, Sit, StartRound, Turn and Release. Release goes in a finally so a failure cannot leak table state into other tests. It first asserts playerUI2 is open, which proves the forcefully opened panel is up. Then one Escape must open backMenuPopup and a second must close it.